When a page loads and has no page handler class of its own, and no default page handler takes over, the app should treat it as an external site right away. It should show the translucent "External Website" strip with the browser address and remember that the last page was external. Local pages missing a handler should raise the "No IPageHandler Class found" warning. Today this depends on a separate later check, so it can be skipped or come late.

At present, the place where the handler for a freshly loaded page is resolved only covers the found-handler and default-handler cases. The latter sets `_e.usingDefaultPageHandler = true` behind a typeof guard. The "no handler at all" case is handled much further down, as an `ElseIf _activeHandler Is Nothing And _pageLoadComplete` chained after a branch that may call `_browser.Reload(True)`. Because it is an ElseIf, it never runs when that earlier condition holds. It also depends on `_pageLoadComplete`, so the external banner and `_lastPageWasExternal` are set late or not at all.

I am moving that logic into an Else on the default-handler decision, so it runs exactly when neither a dedicated nor a default handler applies. The message box for non-http URLs, the `_lastPageWasExternal = True` assignment and the injected banner stay as they are, and the later ElseIf goes away so nothing runs twice. Related code elsewhere now tolerates handlers that are not `BasePageHandler`, which is probably needed once external pages reach this point with no handler. A test should pin down three cases. An http page with no handler gets the banner once and sets the flag. A local page without a handler shows the warning. A default-handled page gets no banner.